The scene built for the host is missing several menu pieces the game code expects, so parts of the UI misbehave or do nothing. Menu buttons and radio checkboxes make no sound. Emptying one powerup slot clears them all. Resume does not return to the HUD through the menu system. The stats screen's tab, country panel and mail button are not connected. The store lacks the mega magnet and the free welcome gift. About has no website or Facebook links. The first-run hint can be dismissed with Back. Death and ad pop-ups are never offered. The scene should supply all of these.

The main-menu builder calls BuildRunMenus, BuildInfoMenus and BuildPopups and stops there. Buttons made with UIMenuMessage carry no sound component, and radio checkboxes from the group helper get only a radioButtonRoot. The game's scripts look for these parts and quietly skip what is missing, so the scene runs but is silent and several controls are dead. I want each gap closed where that object is built, so the scene matches what the scripts read.

For sound, I add a UISound to every UIMenuMessage button once all menus and pop-ups exist. I walk mm with GetComponentsInChildren<UIMenuMessage>(true) so that inactive menus are covered. Doing it per call site would mean touching every Button caller and would be easy to miss on new ones. The pass has to run last, after the Resume button also gains its UIMenuMessage targeting MenuType.HUD, so Resume clicks too. Radio checkboxes are fewer and already share one helper, so I add UISoundCheckbox there.

The powerup slots are the real bug. Each slot is a free slot when it has no active child, and the item labels sat directly under "Slot" + i. Emptying a slot empties every slot under its parent, so those labels must not share a parent with another slot. I give each slot an inner "Slot" + i + "Items" object under its own "Slot" + i frame and put the labels there. The list still holds three slots, and the comment records why the nesting exists so nobody flattens it later.

The rest is wiring. Stats gets LocalStatsCheckbox from the first page's button and CountryStatsPanel from the third page's panel. The mail button keeps its collider in SendMailCollider and gains a UISprite for SendMailSprite. The store gets buttons for MegaMagnetItemID, which I declare next to LaneWidth, and for "thejump.welcome_gift" with BuyItemText "FREE". The store settings elsewhere probably need matching items, so that still needs a look. About gains an OpenURLButton with a default URL and an Android override, plus an OpenFacebookURLButton. The first-run popup sets SupportsBack false, like the exit-tutorial one, so Back cannot skip the hint. The final-screen headings drop the trailing " S" after each GetTimeStampForSpeedLevel value. That is probably because the timestamp already carries its own unit, which I still need to confirm so the heading does not lose it entirely.

For pop-ups, PopupManagerComponent gets DeathPopupConnections, offering a Shield pop-up on ObstacleHit, and AdPopups for GoPro, the powercell_doubler store item and Music. A small AdPopup helper builds each one with "SHOW ME" and "NO THANKS" buttons, points its proceed PopupButton at the advertised menu, and fills in Type and StoreItemName. The three ads are identical in shape, so inline construction would only repeat itself. Each gets a name built from "Popup" + type + "Ad", so tests can click it by name.

Tests should cover a number of behaviours. Emptying one powerup slot must leave the other two intact. Resume from pause must land on the HUD. Back must not close the first-run popup. The store must show the magnet button and the FREE label on the welcome gift. The About links must exist, and a menu click should play the UI sound source. The ad and death pop-ups should be reachable after a run with the right target menus. The final headings should read without a doubled or missing unit.